Creating a new project whose name contains a character that cannot be in a path, such as |, <, > or ", makes the program throw instead of failing cleanly. Such a name should be reported as a folder that cannot be created, and the create step should return false.

Right now the project-creation routine builds the destination with Path.Combine on ix_app_options.gs_file_base and sle_newProjectName.Text. The comment above it notes that the folder is named from the text box, not from the a_newProjectName argument. Path.Combine probably throws an ArgumentException when the text holds an illegal path character like | < > or ". Nothing catches it, so the exception escapes the routine before any table copying starts.

I'll wrap only that Path.Combine in a try/catch. On failure it shows "Unable to create Directory" plus the name, with the caption "PROJECT FOLDER CREATE FAILED", and returns false. That wording is meant to match the folder-create failure message elsewhere in the routine, which I still need to check. Keeping the catch narrow leaves the later copy and error handling as they are. Checking characters up front would mean keeping my own list of illegal characters, and runtimes treat those characters differently, so catching the exception is simpler. A test should enter a name containing |, answer the dialog, and assert that the routine returns false and that no folder or copied button.dbf appears under the base path.